A Nation object exposes its continent and its agreements, but nothing about its own national sides. Tools that already walk a club's teams cannot do the same for a nation. The nation's teams should be readable as a list, just as a club's are.

Right now Nation_SF defines offsets up to AgreementCount at 0x14. The Nation class reads Continent through RecordLink and Agreements through RecordArray, using a pointer offset paired with a count offset. The national teams sit in the record right after the agreements: a pointer at 0x18 and a count at 0x1C. Nothing reads them, so callers have no way to get from a nation to its senior or youth national sides.

I'm following the Agreements pattern. I add Teams and TeamCount offsets to Nation_SF and a Team[] property built with RecordArray.Read and a Team constructor. That reuses whatever RecordArray does for empty or null arrays instead of hand-rolling a loop. I'm assuming the Team wrapper that clubs use works for national sides too; that still needs a check. A test should confirm that a known nation returns the expected number of teams and that their names match. It should also cover a nation with no national teams and expect an empty array.